Reading a configuration value from the HKLM registry fails when the command server runs without write access to that key. Separately, the date strings built for SQL Server vary with the machine's regional settings. Both should work the same regardless of account privileges or locale.

The registry helper splits its "subkey@keyname" argument and calls Registry.LocalMachine.OpenSubKey with the writable flag set to true, even though it only calls GetValue. Opening HKLM writable needs write permission, so under a restricted account the open throws, and the catch block handles it as a failure. Switching to the read-only OpenSubKey overload is enough, since nothing writes to the key. A missing subkey or value still returns null and fails in the chained call. That path is unchanged, and it still lands in the same catch block.

BuildToDateTimeString(DateTime) formats with "yyyy/MM/dd HH:mm:ss" under the current culture. The "/" and ":" are culture-sensitive separators, and the calendar can differ too, for example the Japanese or Thai calendars. So the text handed to the string overload changes by locale. Passing CultureInfo.InvariantCulture pins it down. A test should format a fixed DateTime under a non-invariant culture and expect literal slashes and colons with a Gregorian year.